A named channel configured with `ReceiveQueueOverflowBehavior.CloseSocket` stops delivering messages for good once an overflow has closed its socket. After the channel is given a new socket, bytes arrive on it but `MessageReceived` never fires for them, so a reconnected channel is silently deaf. Messages that were already queued before the overflow are also never delivered. The channel should recover cleanly after an overflow-triggered close, so that messages arriving on its next socket reach subscribers as usual. A regression test should cover this, with the overflow and the reattachment driven deterministically.

In the receive path, each parsed message is enqueued under a lock on `incomingMessages`. If `Enqueue` fails and the behavior is `CloseSocket`, the code calls `Close()` and then returns from the handler. Just after that, the comment says only the thread that sets `processingIncomingMessages` drains the queue. I think the early return skips the drain below it, and the drain is probably where that flag is cleared. A message enqueued earlier in the same read may already have set the flag, and then nothing resets it. When a new socket is attached and data arrives, the next handler sees the flag still set and assumes another thread is draining. So the new message sits in the queue forever.

The fix is to `break` out of the enqueue loop instead of returning. Control then falls through to the existing drain, which delivers what was queued and clears the flag. I prefer this to resetting the flag by hand in the overflow branch. That would duplicate the ownership rule, and it would still strand the messages already queued. I update the comment so it says the queued messages are drained after the close. Two things still need a look. I need to check that draining after `Close()` is harmless if subscribers touch the closed socket. I also need to check that any remaining packets from that read are really dropped and not enqueued later.

The test has to be deterministic, so it uses a fake `ISocketChannel` that raises `BytesReceived` with length-prefixed UTF-8 frames. It also uses a subclass that exposes `SetSocketChannel` so it can reattach. With `MaxReceiveQueueLength` set to 1, one read carrying "a" and "b" makes the second packet overflow and close the socket. The test then attaches a fresh fake socket and feeds "c". It asserts that "c" reaches `MessageReceived`, which is exactly the case that fails today.